The model classes in the InstagramApi namespace wrap every property getter and setter in a try block whose catch only rethrows. This adds nothing, because no exception is handled, logged or transformed. It inflates each property to many lines and hides the fact that these are plain field accessors. The properties should read as simple get/return and set/assign pairs. Behaviour for callers must stay exactly the same.

In this file, each of the `_id`, `_following`, `_incomingRequest`, `_outgoingRequest` and `_isPrivate` accessors returns or assigns its backing field inside a try whose bare catch does `throw;`. A bare rethrow keeps the original exception and stack trace. A field read or write of this kind has nothing in it that the wrapper could meaningfully catch. So the wrapper is pure noise, and removing it leaves observable behaviour unchanged. The same pattern appears in the other model classes, covering fields such as `_status`, `_followedBy`, `_blocking`, `_username`, `_profilePicUrl`, `_pk`, `_phoneNumber`, `_countryCode` and `_gender`. I clean them all in one pass so the style stays consistent.

I could convert these to auto-properties, which would shrink them further. But the explicit backing fields may be referenced elsewhere, for example in constructors, serialization attributes or internal code that touches `_id` directly. Changing that would widen the change beyond what I can cheaply verify. So I keep the fields and the get/set shape, and only drop the try/catch. Property names, types and any attributes stay as they are, so JSON mapping should be unaffected. That still deserves a quick look where these classes are deserialized. No new tests are needed. Any existing tests that round-trip these models, or that set and read each property, should keep passing unchanged. That is what confirms the behaviour is preserved.